Saving in the editor writes the models file into the pens folder, but loading reads models from the game's LevelData content folder. Edits to models therefore never come back after a reload, and a stray models file piles up next to the pens. Saving models should write to the same folder they are loaded from.

In EditorData the constructor keeps folderPath for pens and builds a separate LevelData path inline for DBXReader_Model. That path is System.AppContext.BaseDirectory combined with the content root directory and "LevelData", plus a trailing separator. The save method passes folderPath to both DBXWriter_Pen and DBXWriter_Model. So models are read from one place and written to another. Because the read path lives only in the constructor, the save method has no way to reach it.

I'll compute the LevelData path once in the constructor and keep it in a new field. DBXReader_Model and DBXWriter_Model will both use that field. Building the path again inside the save method would also work, but it could drift from the read path, so one stored value is better. The trailing separator has to stay, because the writer probably concatenates the file name onto the folder path the way the reader does; I still need to check DBXWriter_Model. Pens keep using folderPath. A test should save after changing a model, rebuild EditorData, and confirm the change is there. It should also check that no models file appears in the pens folder.